In the MB WAY payment flow, the purchase call that follows the create step keeps its request, response, body, serializer, stream and parsed result in local variables with generic underscore-prefixed names. In a long method with more than one gateway call, it is hard to tell which request or response a line refers to when reading, logging or debugging. I'd like the purchase step's locals renamed so each one plainly says it belongs to the purchase call. Behaviour must not change: same URL, headers, body, logging, status handling and disposal.

The purchase step builds an HttpRequestMessage called _request, posts it to the "{0}/api/v2/payments/{1}/mbway-id/purchase" URL built from m_epagamentos.Endpoint_SIBS and sibs_transactionid, and sets a Digest Authorization header from sibs_transaction_signature, the JSON content from Checkout_json and the X-IBM-Client-Id header. It sends the request through client.SendAsync into a Task named _response, reads the body into _body, and logs it with SaveLog_Transactions_Debug under "R". On OK it deserializes with _ser and _stream into _result, typed as SIBSCheckout_purchase_result. Otherwise it writes the ReasonPhrase to UpdateLog. A finally block disposes the response.

The problem is readability. The comment on the Authorization header contrasts this step with the create step, so the method almost certainly does an earlier call too. Names like _request, _response and _body say nothing about which call they belong to, and in a method this long a reader has to scroll back to work out which request a given .Result refers to. That matters most around the two checkpoints and the transaction row written before the send, where mixing up the create and purchase objects would be an easy slip.

I'll use a plain purchase_ prefix on every local in this step: purchase_request, purchase_response, purchase_body, purchase_ser, purchase_stream and purchase_result. The change stays a straight rename. I considered restructuring, for example moving the purchase call into its own method or replacing the .Result calls with await. That would touch threading and error behaviour in a payment path, and it is not what's being asked. A consistent prefix is the smallest change that makes the purchase step's objects easy to pick out. It also leaves room to give the create step's locals a matching prefix later if they share the same generic style, which I still need to check.

Every reference has to move together, or the code won't compile or, worse, picks up a same-named variable from an outer scope. The uses are spread out: the request setup, the SendAsync call, the body read and log, the status check, the deserialization, the ReasonPhrase in the else branch and the finally block. The stretch between deserialization and the else branch also needs a careful read for any use of _result, _body or _response in the resultado/start polling logic. Any use there has to be renamed too. I also want to confirm that no outer variable shares a new name, so the rename introduces no shadowing.

Disposal deserves care. The finally block only touches the response's Result when the task status is RanToCompletion, then disposes the task. The rename must keep that condition and order exactly, because a faulted send would otherwise throw from inside finally. The string literals, header names, log codes "E" and "R", m_retorno = 0 on failure and the UpdateLog delays stay as they are.

There's nothing new to test. What matters is that the build passes and the payment flow behaves the same. A sandbox run, or an existing integration check against the purchase endpoint, should show the same URL, the same Authorization and X-IBM-Client-Id headers, the same "E" and "R" debug log entries keyed by sibs_transactionid, and the same deserialized purchase result on success. A non-OK response should still log the reason phrase and leave m_retorno at 0, and a failed send should still dispose the response cleanly.